The player-details dialog and the code that builds the player's mail address no longer reach the player settings since the settings helper was reorganised. Name and email must still be prefilled, saved on OK and used when sending game emails.

The form's constructor prefills textBoxName and textBoxEmail from ConfigHelper.Config, and after validation passes the OK path writes PlayerName and PlayerEmail back before closing. Cancel only closes through its DialogResult. All of this uses the bare name ConfigHelper from inside Pragmatichess.Forms. The helper now sits under a Configuration namespace, probably Pragmatichess.Configuration, so that bare name no longer resolves from here. I plan to qualify each use as Configuration.ConfigHelper. From inside Pragmatichess.Forms that prefix should find the project's Configuration namespace by walking up the enclosing namespaces. I am choosing this over a file-wide using directive, which would probably bring that namespace's other type names into scope where they could clash.

The same fix applies to GetPlayerMail in the players' business logic. Any other bare ConfigHelper references in the project still need a look. Behaviour should not change. Tests should pin down that the dialog prefills from settings, that OK stores the edited values only after validation, and that Cancel leaves the settings untouched. They should also cover GetPlayerMail: it returns an empty string for an empty email, the email alone for a blank name, and "Name<email>" otherwise.